Two fish-path bugs need fixing, with tests.

First, a battle can include an item fish whose kind has no fish-wiki entry. One example is a shop item sent as a fish of kind 5. That fish should still show its item badge. Today it does not: the kind is looked up in the wiki as if an entry must exist.

Second, a pooled fish path is set up again for each fish it carries. Its fun animation events pile up on the shared clip, so they fire more than once.

Both should behave correctly.

In the path code, DrawSpecialFish indexes BCCache.Api.DataConfig.FishWiki[data.FishKind] directly, and the fish's Init does the same for its asset name and size. A kind missing from the wiki therefore throws before the item badge check is even reached. The item branch (data.ItemId != 0) does not need the wiki at all.

My fix is to use TryGetValue in both places and guard the group-type switch with a null check. A kind with no entry then falls through to no badge unless it carries an item or a mini-game. In the fish Init, a missing entry makes the pool name fall back to the kind number, and the RectTransform keeps its existing size. I prefer this to adding placeholder wiki entries, because server data can always send kinds the config lacks.

For the events, AddFunEvent adds to the shared clip's events every time InitFish runs. A reused path therefore gathers duplicates. Clearing the clip's events at the start of AddFunEvent makes each init replace them rather than append. This also covers a null FunList, which now leaves the clip empty.

While in the reset code, I notice _isPause is not cleared when a path is reused, so I reset it alongside _isDisapear.

I want two tests. The first is a battle script where fish 502 has kind 5 plus shop_id and itemGroupType; the dump should show the ItemBubble with image card_1 and no exception. The second builds a path from the effects bundle and calls InitFish twice with one fun frame. It should then find exactly one event on the clip.